Several debugger tests each build the same demo folder by hand: main.c, inc/app.h with APP_START, a startup file and a Demo.hrccproj. Any change to that layout has to be made in many places. The tests should share one way of laying out the demo project.

Today this Session helper calls ide.Folder with the project text, main.c from IdeJobs.MainC, the inc/app.h define and mcu_startup.S. It then joins the folder with "Demo.hrccproj" to get the project path. Other tests repeat the same call: IdeJobs.NewProject, GdbServers.Session and the RV32 routes. The only things that differ are the project text and the startup file, so one shared helper on IdeJobs should take the project text and the startup file name and contents and return the project's path. The tests can then work from that path.

In this file I take the path from that helper. I get main.c from Path.GetDirectoryName(project) instead of the folder, and "open" gets the project path directly. The command sequence stays as it is, and so does the breakpoint at line 6. GdbServers.Session changes to take only an ide and a project path. The RV32 tool chain and project setup move onto the chains fixture, so those callers need updating too. The existing session assertions should still pass unchanged. They are what show that the project is laid out identically.